In SCAnimator.UpdateAnimator, a local variable named `active` hides the `active` field, so the check that gates the animator parameter updates is hard to read and easy to misread. The method should be tidied so the gating is obvious, with animator behaviour unchanged.

Right now UpdateAnimator declares a local `bool active = true` and then tests `this.active == active`. Because the local is always true, that test is just the field itself, assuming `active` is a plain bool field (probably, since the comparison compiles against a bool). The local adds nothing except the risk that someone reads the bare `active` as the field, or edits the local thinking it controls something. The same method also computes `groundedSpeed` from the clamped `rbspeed` and copies it straight into `velocRatio`, which is a needless extra name.

I'll drop the local and test the field directly with `if (active)`, which now refers unambiguously to the field. I'll also assign the clamped value, still bounded by 0.001 and 1.0, straight to `velocRatio`. Neither step should change which parameters are set or their values. A test should confirm that `velocityRatio` and `isGrounded` are written when the field is true, that `isGrounded` is skipped when it is false, and that the ratio stays within the clamp bounds.